When an expression refers to a variable, the reference token should keep the source object ID and output link ID exactly as they are in the variable's mapping. Today those IDs are forced into int, so an unset or out-of-range ID can fail or be altered. References must keep pointing at the right link.

In two places in this file, a "Reference" token is built from a variable's mapping. One is where variable names are turned into tokens. The other is where a reference node is made with null Left and Right. Both assign SourceObjectID and OutputLinkID through an explicit (int) cast. The mapping's ID fields are probably not plain int. If they are nullable, the cast throws when a mapping has no link yet. If they are wider, a large ID is silently cut down. In either case the token can end up pointing at the wrong thing.

I'd rather drop the casts and assign straight through than keep them with a fallback like 0 or -1. A default would hide a missing link behind a value that looks real. For the direct assignment to compile, the token's SourceObjectID and OutputLinkID probably need the same type as the mapping's fields. The sibling parser has the same cast on info.SourceObjectID and OutputLinkID and needs the same fix. Code that reads these token properties and assumes int still needs a look.

Tests should check three cases. A reference whose mapping lacks an ID should produce a token instead of throwing. An ID above int range should come through unchanged. Ordinary references should still carry their IDs as before.